The packet-parsing methods that build a DeviceInfo or a SoftwareVersion first put the new object into a temporary `data` variable and then return it on a separate line. That extra local makes these small factory methods noisier than they need to be. The wanted outcome is that each method returns the object directly, with parsing behaviour exactly as it is today.

Today the method that parses a DeviceInfo packet validates the packet type and reads the payload bytes. It builds a DeviceInfo from offsets such as SoftwarePartNumberOffset and PlatformIdOffset. The platform and hardware revision are read only when PayloadSize reaches RevisionCLength or RevisionBLength, otherwise they are 0. The result goes into `data`, which is then returned. ConvertToSoftwareVersion follows the same pattern: it splits the version bytes into major, minor and the rest, sets Build to 0, and stores the SoftwareVersion in `data` before returning it. Nothing is done with `data` between creating it and returning it, so the variable serves no purpose.

I'm returning each new object directly and leaving the constructor arguments and the object initializer as they are, so the length-gated fields and offsets don't change. The sibling verbose DeviceInfo parser in the same namespace gets the same cleanup for consistency. No behaviour changes, so existing parsing tests are probably enough. They should still confirm that short payloads give default platform and revision values and that Build stays 0.